The property setters for TekstFormularz and TekstOpis in PackageNotSendEDeclarationControl wrap their notification lambdas in long, explicit expression-tree casts. That makes simple change notifications hard to read. They should read as plainly as elsewhere, with the same notification behaviour.

Today both setters compare the new value with the backing field. When it differs, they store it and call OnPropertyChanged with a name from MembersOf<PackageNotSendEDeclarationControl>.GetName. The lambda passed to GetName is cast by hand to Expression<Func<PackageNotSendEDeclarationControl, string>>. The cast adds nothing: a lambda given straight to GetName already converts to the expression type the method expects. Other spots in the codebase already call MembersOf<Kontrahent>.GetName(z => z.Pesel) with no cast. So I pass __p => __p.TekstFormularz and __p => __p.TekstOpis directly.

I keep the expression-based approach and don't switch to string literals. The comment here says the expression keeps the notification name in step when a property is renamed. The one thing to check is that type inference still resolves, probably through a generic result parameter on GetName. A compile confirms it. A test should set each property to a different value and assert that PropertyChanged fires with "TekstFormularz" and "TekstOpis". It should also assert that setting an equal value raises nothing.